The generated collection classes, including the product option list, produce compiler warnings because their typed Fill and Add methods share names with base-class members without saying how they relate. The build should be clean, and the base Fill overloads should stay usable through these collections.

The product option collection declares Fill(ProductOptionId As Decimal) and Add(Item As ProductOption) as Overridable, with no Overloads or Shadows. The base list probably has its own Fill and Add with other signatures. Without a keyword, Visual Basic treats a same-named member as hiding by name and warns. For Fill that is the wrong meaning: the typed Fill resets the filter, adds the id condition and is meant to sit beside the parameterless base Fill, not hide it. So I mark it Overloads so both join one overload set. For Add, the typed method forwards to MyBase.Add and then returns Count - 1. Here hiding the base Add is the intended shape, so Shadows just states it and removes the warning.

Runtime behaviour should not change. The reset happens before the id condition. The returned index is still Count - 1, which is the new item only if the base appends at the end. Shadows can be combined with Overridable, so both keywords stay. The other generated collections in the order and community namespaces follow the same pattern and need the same edit, so I apply it consistently across them. A test should pin down three things. The project compiles without these shadowing warnings. The parameterless base Fill is still callable on the derived type next to the typed one. Add returns the index of the last element.